In June, the bonus settings screen defaults 支給年月 to last year's December period instead of this year's July period. Other bonus screens treat June as part of the July period. June should default to this year's ".07" so that saved bonuses land in the correct period.

The handler runs several month checks one after another. Months 7 to 10 set cbo支給年月 to the first three characters of 登録.cbo実施年月 plus ".07". A later block for months 1 to 6 sets "H" plus the year minus one, plus ".12". June matches only that last block, so it gets the previous December. Bonus records are keyed by this text, so a June entry is filed under the wrong period.

I'll widen the July check to start at 6 and narrow the January block to end before 6. That keeps the ranges disjoint. The other option is to leave the ranges overlapping and rely on block order, as 賞与明細書 does. Its comment says June matches two tests there and the later one wins. That is fragile, and I'll tighten that file the same way.

The same fix belongs in the other 賞与の設定A variant. The 賞与一覧表 lookups build their key from an unpadded Month(Now), such as "H30.6", so they should use ".07" or ".12" to match what 保存 writes. The block that sets ".12" probably covers November and December; I still need to check its range for gaps. Tests should cover May (previous year's .12), June and October (.07), November (.12) and January.